Several routines in the ant colony graph colouring form contain statements that do nothing. Collections are cleared twice or cleared right after creation, a move object is built and then thrown away, a menu item's checked state is set twice, and a vertex is written back to the same slot it was read from. This noise makes the algorithm harder to read and review. I want these routines tidied without changing how the algorithm or the UI behaves.

The reset code calls ListEdges.Clear() twice among the other list clears. The iteration code creates a placeholder Move(-1,-1,-1,-1) and then overwrites it at once with FindFirstMove(). FindFirstMove and PerformMoves each build a new List<string> and clear it straight away. The run handler sets parametriToolStripMenuItem1.Checked = false twice. None of these has any effect, so I can simply drop the duplicates and fold the declaration of FirstMove into one statement.

The one case that needs care is the write-back in FindFirstMove. The code reads MyVertex from ListVertices by the index in DictionaryVertices, appends to its CycleIndexList and CycleIntervalList, and then stores it back at the same index. If Vertex is a class, that store is a no-op. If it turns out to be a struct, the copy still holds the same list references, so the Add calls reach the shared lists anyway. Either way the write-back adds nothing, but I still want to check the Vertex definition to make sure nothing else is changed on the copy. The key lookup before the write-back already throws KeyNotFoundException for a missing key, and the existing catch handles that, so dropping the store does not change that path.

No other code needs to change. A useful check is to run the same iteration count on the same graph before and after and compare the resulting colourings, the cycle lists on the vertices, and the menu state once the run finishes.